The `LoginMode` states use shouting, misspelled or unclear names (`NONE`, `LOGINED`, `OUTLINE`). They stand out from the PascalCase naming used in the rest of the enum definitions and make the login code hard to read. The states should have clear, conventionally cased names that say what each one means: logged out, logged in, and shut down. Login, logout and shutdown behaviour must stay exactly as it is.

This helper drives the user's login state. The login method sets `User.LoginMode` to `NONE` when `userId` is null or empty, which makes it double as logout, and to `LOGINED` otherwise. The logout path builds the logout URL from the old token first, then sets `NONE` and clears the ID and token. `ShutDownUser` moves any state other than `NONE` to `OUTLINE`. The check used before protected actions shows a modal prompt and returns false whenever the mode is not `LOGINED`. The names are the only problem. `LOGINED` is ungrammatical, and `OUTLINE` doesn't convey "shut down". So I'm renaming them to `Logout`, `Login` and `ShutDown` and mapping every use here one-to-one, leaving every condition as it is.

I could keep the old members as aliases pointing at the same values, but that leaves two names per state and invites mixed usage, so a clean rename is better. The enum declaration itself must change along with every other reference to `LoginMode` across the project. Anything that stores or compares the mode by its name rather than its number probably needs a look, and the underlying values should not shift. Tests should pin down the following. An empty or null `userId` yields the logged-out state. `ShutDownUser` leaves a logged-out user unchanged and moves a logged-in user to the shut-down state. The check returns false with a prompt for every state except logged in.